Two attached behaviours for list controls misbehave when their bound values change. If a double-click command is replaced with another non-null command, every double-click runs the command twice. If the bound selected-objects list is replaced, the control keeps listening to the old list and ignores the new one. Applying a bound list to the selection also triggers the control's own selection-changed handling. Rebinding should leave exactly one live connection to the current command and list.

In the double-click command callback, any non-null new value does `MouseDoubleClick += OnMouseDoubleClicked_` without checking what was there before, and the existing comment even notes that this stacks a second subscription. I will remove the handler first and then add it. Detaching a handler that was never attached does nothing, so this works both on the first assignment and on every later one. Tracking the old value to decide whether to subscribe would be more fragile than that.

The selected-objects callback keeps one collection handler per control in `ms_selectedObjectsCollections` and only attaches when the control has no entry yet. So after the first notifying list, a replacement list never gets a handler, and the old list keeps driving the control. Before the rest of the callback runs, I will take the old value as `INotifyCollectionChanged`, unhook the stored delegate, and drop the dictionary entry. The existing `ContainsKey` check then attaches a fresh delegate to the new list. The null branch that handles the client-side unregister still needs a look, to make sure it does not expect that entry to be present. When the control's `SelectedItems` are rebuilt from the list, each Clear and Add raises SelectionChanged, and `OnSelectionChanged_` probably writes back into the list being copied. So I will detach that handler around the copy and reattach it afterwards. I still have to check that the handler really is subscribed on every path that reaches this point. If it is not, reattaching would add it where it was not meant to be.

Tests should cover four things. Assigning two commands one after the other must run only the second, and only once per double-click. After a list is replaced, changes to the old list must be ignored while changes to the new one show up. Setting to null must leave no handler attached. Binding a list must leave that list unchanged.